The special-hurt-for-career command stores a one-use local for the restrain-career property type, while its two sibling property writes name their types directly. That inconsistency makes the method harder to scan. Behaviour must stay exactly the same.

In CommandSpecialHurtForCareer, the method assigns UnitPropType.RESTRAIN_CAREER to a local named type. That local is used only once, to set the restrained career on Trigger from float.Parse of OPerationData.Ext. The next two SetBaseProp calls pass RESTRAIN_EXTRA_HURT with value0 and RESTRAIN_EXTRA_HURT_PERCENT with value, naming their enum members inline. Because the local is used once, it only adds indirection. The reader has to look up what type holds before seeing that the three calls form a matched set.

I am inlining the enum member into the call. I am not adding locals for the other two types, since that would add noise rather than remove it. The parse of Ext stays exactly as it is, and so does the comment explaining Ext, Parameter1 and Parameter2. The order of the three property writes does not change either. Only the local is removed, and nothing else in the method reads it. The unused cnt and the other locals are left alone, because tidying them is outside this narrow cleanup. No test needs updating. Any existing check that the three properties land on Trigger should still pass unchanged.